An EasySettings class breaks if it has another attribute listed before EasySettings: the wrong attribute gets picked up. In player builds with no asset, Instance comes back null. On Windows, the display path uses backslashes. Settings should load reliably on every platform.

Right now the Attribute property casts GetCustomAttributes(typeof(T), false)[0] to EasySettingsAttribute. That only works when EasySettings is the first own attribute. A class decorated like [Description(...), EasySettings] throws an invalid cast. I'll ask for the EasySettingsAttribute type specifically with System.Attribute.GetCustomAttribute(typeof(T), typeof(EasySettingsAttribute), false). I keep inherit set to false as before. The attribute's doc comment, which still says "first own attribute", needs updating to match. The test should use exactly that Description-first case and load a volume of 0.5 from a JSON file in a Resources folder.

Two smaller fixes go in the same place. In the non-editor branch, a missing asset only logs an error and leaves settings null. I'll create a default instance with CreateInstance<T>() so callers still get an object. Path.Combine uses the platform separator, so on Windows the display path comes out with backslashes. I'll normalise them to '/' so the path is the same on every platform.